The control that starts a conference from an appointment button no longer builds against the current conference service and namespace layout. It should compile again and keep its behaviour: when starting fails, hide the loading box and show the failure message.

Right now the click handler calls App.ConferenceService.StartConference(appointment, out res). Any false return, or any non-empty res, counts as failure. It then hides the loading box and shows the message, which is a resource key. That call no longer matches StartConference, which now takes its message argument by ref. The file also still imports SydaTia.View. Other files are dropping that import too, so the namespace is probably gone or empty, and nothing here seems to need it. The fix is to pass res with ref and remove the stale using. Adapting the caller keeps the service's signature as the one source of truth, instead of wrapping or overloading it.

With ref, res has to be definitely assigned before the call. I still need to check where res is declared and make sure it starts as null or empty. If it started non-empty, the second check would report failure even after a successful start. The failure condition stays the same. A test should pin down three cases: a successful start with an empty message goes ahead, a false return hides the loading box, and a non-empty message shows the resource text.